Sharing to Google+ misbehaves when the player is already signed in. From the start screen, or from the score-share scene, the story should post at once without another login round, and the loading dialog should fade away afterwards. The empty-ammo rule should also leave no lingering Thunder effect once the gun runs dry. These flows need tests that pin them down.

Today the job test for start-screen sharing runs two flows in one method. First it shares without logging in, waits 0.1 and expects one post. Then it shows the loading dialog, shares again, and expects a second post and a faded dialog. That mixes the "log in first" path with the "already logged in" path, so neither is really checked on its own. I'll narrow that job test to the cold path: show the loading dialog, share, expect no post yet, wait 1, then expect exactly one post and a dialog alpha below 2.9. The logged-in case becomes its own rule test. It adds Provider.GOOGLE to SoomlaProfile.loggedIn up front, so the post must be printed right away, before any wait. After a wait of 1 the Dialog text alpha must be below 2.9. Then it loads SceneShare and sends ShareScore shareGooglePlus, which should post the corridor message once. I'm probably relying on loggedIn being writable from tests; that still needs a look.

In the ammo rule test, a 1-second wait after "Level: 1" seems too short for the later state to be pinned reliably. I'll wait 3.1 instead and still expect "Ammo Empty!!!". I'll also assert that GameObject.Find("Thunder(Clone)") returns null, so that an empty gun leaves no stray projectile behind.